Check boxes bound to register addresses do nothing right now. When an address value changes, the box does not follow it. When the user ticks or unticks a box, nothing is written to the register and no change notice goes out. Check boxes should show their address's value and write it back, as other controls do. Read-only addresses must not be overwritten by a click.

In the base check box controller, MsgHandlerBody, MemChangedControl and CheckBoxCon_CheckedChanged all have empty bodies. So the base message handling never runs, memory changes never reach the box, and user clicks are thrown away. The bit-level subclass CheckBoxBitInAddr overrides MemChangedControl and CheckBoxCon_CheckedChanged with empty bodies too, so it is dead for the same reason. I'll have MsgHandlerBody call the base. MemChangedControl will set Checked from the address value, any non-zero value counting as checked. On a click I look up the control's table in ctrlDics, write the value, and call SendMemChangeMsg.

I'll put the value to write in a virtual CheckedValue, 1 or 0 here. That lets the bit subclass override only that step to set or clear bit BitAddr and keep the other bits, instead of copying the whole handler. The click handler returns early while bLoading is set. That stops the echo when MemChangedControl sets Checked. For a ReadOnly address I don't write. Instead I reload the box from the address with bLoading raised, reset in a finally, so the box snaps back. Tests should check four things: a memory change updates Checked, a click writes the value and sends a MemChangedMsg, a read-only box reverts and sends nothing, and the bit variant changes only its own bit.